When compressing dropped PDFs fails partway with an exception, the drop zone remains disabled and the wait cursor stays on. The window then looks busy and no longer accepts drops. The UI should always go back to a usable state after a batch ends, whether it succeeds or fails.

The drop handler sets Cursor to Cursors.WaitCursor and keeps labelDrop disabled while the files are compressed one after another on the UI thread. It resets parallelCount, runs the loop, and reports the elapsed time through Info with Properties.Resource.info2. Only after all that does it set labelDrop.Enabled back to true and Cursor back to Cursors.Default. If anything in between throws, such as a corrupt PDF or an IO error, those two restore lines never run. I could catch exceptions inside the loop for each file, but that would change how errors are reported and still leave other throw points uncovered.

The smallest sound fix is to wrap everything after the cursor change in try/finally and move the two restore statements into the finally. Exceptions still propagate as they do today. The one difference is that cleanup now always runs. Where labelDrop gets disabled is not in these lines and still needs a check, so that the finally does not re-enable something that was never disabled inside the try. A test should force compression to throw and then check that labelDrop.Enabled is true and Cursor equals Cursors.Default.